In the project tree, a top-level folder that has no subfolders but does hold PHP files shows up with nothing under it, so it cannot be expanded and its files cannot be reached. Such a folder should list its PHP files exactly once, however often it is expanded and collapsed.

Form2 builds the tree by adding the top folders and then their subfolders as children, tagging each node with its path. Only after that does it read the root PHP files, so the folder indices stay valid. A top folder with no subfolders ends up with zero child nodes. It gets no expand marker, so the lazy file loading on expand, which probably keys off foldersReaded, never gets a chance to run. I could add a dummy placeholder child, but that means special handling on expand. Instead, right after the subfolder pass, I fill each childless top node with its PHP files using readFiles. I also record the path in foldersReaded, so a later expand does not add the same files again. Then I clear files before the root pass, so leftovers do not leak into the root listing.

A test should put a single h.php in a top folder "inc" and expand and collapse it twice. It then asserts that the children are exactly {"h.php"}. That checks both that the files appear and that there are no duplicates. The expand handler may still need a look to confirm it respects foldersReaded.